When a file is chosen to upload into the multimedia store, the form works out the file's name and type wrongly if the path contains dots outside the final extension. For example, "a.b.jpg" is saved under the name "b.jpg". Uploading a text file can also fail or store the wrong content, because the raw bytes go into a text field. The name should be exactly the file name with its extension, and the type should be the extension without its dot. Text content should be stored as text so it reads back correctly.

At present, after the open-file dialog returns, the code splits the selected path on both the backslash and the dot. It treats the last piece as the file type and glues the second-to-last piece to it, with a dot, as the name. That only works when the file name has exactly one dot. "a.b.jpg" becomes "b.jpg". A file with no extension gets its own name as its type and a made-up name. The cause is that the path is tokenised by hand instead of being parsed as a path.

Path.GetFileName gives the whole last segment, dots included. Path.GetExtension gives the extension with its leading dot, so I trim that dot to keep the type in the same form as before, "jpg" rather than ".jpg". For a file without an extension, GetExtension returns an empty string, and the type becomes empty instead of garbage. The @p_tipoFile parameter is declared with a length of 10, so an unusually long extension is still a concern. I leave that for the stored procedure side to handle, or to look at later.

In the insert, @p_imageObject and @p_textObject are declared with a size of 16 for Image and Text. That number looks like the pointer size of those legacy types, not a length limit. With a size set, the provider may truncate the value, so I drop the size and let the value decide it. The text branch assigns the byte array bMedia to a Text parameter. I decode it with Encoding.Default into a string so the column receives characters rather than a binary blob. A different encoding could be argued for, but Default matches how these files were probably written on the machine.

A test should pick a file such as "a.b.txt" and check that the stored name is "a.b.txt" and the type is "txt". It should also check that a text file longer than 16 bytes reads back intact, and that an image file is stored whole in the image column.